When an axis section is missing from a saved file, loading reports success but leaves the reader past the string it just read, so the next section reads from the wrong place. Separately, asking for an attribute list before the axis pool's list exists crashes on a null reference instead of failing cleanly.

Read pulls a string off the stream and, if it isn't "AXIS", returns true as an empty section. The string is already consumed by then, so whatever reader comes next starts partway through its own data and misparses it. The comment even admits that the reader is no longer at its start. I'll record BaseStream.Position before reading the tag and put it back when the tag doesn't match, keeping the success return. This assumes the stream is seekable. It probably is for file loading, but that is worth a look. A test should write a file with no axis section, call Read, check it returns true, and confirm that the following section still parses correctly.

GetAttrList casts m_pDataPool to DataPoolAxis and calls m_pList.GetList with no check. If m_pList is still null, for example before anything is loaded, that throws. I'll return false in that case, matching the bool contract. A test should call it on an empty pool and expect false rather than an exception.